GetIsotopePeaks crashes with a null reference exception when no isotope cluster matches the given precursor m/z and charge. Callers should instead get null back, just as they already do when the raw peak list is null, so they can check for a missing result and carry on.

Today GetIsotopePeaks already returns null when rawPeaks is null. It then asks GetPrecursorCluster for the cluster and reads precursorCluster.Peaks and precursorCluster.Length right away. The method's own doc comment admits that precursorCluster can be null when nothing matches, and in that case the first access to Peaks throws. So one failure mode gives a clean null and the other gives an exception, which is inconsistent and makes callers wrap the call in try/catch.

The fix is to check precursorCluster for null right after the lookup and return null, the same way rawPeaks is handled, and to update the doc comment to say so. I could throw a more descriptive exception instead, but the method already uses null for "nothing to return", and that keeps the contract uniform. Callers probably need a look to make sure they handle a null result. A test should pass a precursor m/z or charge that matches no cluster and assert the result is null with no exception. A matching precursor should still give a peak array of the cluster's length.